The UI panels still use the old mixed-case enum members: `VimbaVisibility.CaptureUI`, `DataSourceInterfaces.Consumer` and the rest. These enums are being renamed to upper-case constant names, so the panels need updating to the new member names. Otherwise they won't build and won't resolve their consumer or persistence keys.

In this Vimba capture panel, `VisibilityPersistenceString` returns `VimbaVisibility.CaptureUI.ToString()`. The constructor looks up the consumer through the trunk with `DataSourceInterfaces.Consumer.ToString()`. The shared interface enums are moving to upper-case names, and across the other panels the various consumer spellings (`Consumer`, `IConsumer`, `ConsumerInterface`) all become `DataSourceInterfaces.CONSUMER`. Because these members are used through `ToString()`, the string keys change together with the names. So I update the reference names, not add aliases or keep the old spellings. I switch to `VimbaVisibility.CAPTURE` and `DataSourceInterfaces.CONSUMER`. `RawDataSourceInterfaces.RawDataSource` stays as it is here for now.

Because the keys come from `ToString()`, I still need to check that the trunk registers the consumer under the renamed string. If it doesn't, `_consumer` silently becomes null, since it is resolved with `as`. The persisted visibility key also changes. Settings saved under "CaptureUI" probably won't match any more, and that needs a look. A test should pin down that the consumer resolves to a non-null instance and that the persistence string equals the new key.